The private property wrappers in the format configuration page have awkward names: numeric prefixes like `_0_readServerInformation`, `_4_tableViewverAlert` and `_5_apiService`, and a stray trailing digit in `_listItemsStructureViewerAlert1`. Next to their backing fields (`_readServerInformation`, `_apiService` and so on) they are easy to confuse, and they follow no naming convention. I want these properties to have clean, descriptive names that are clearly different from the underscore-prefixed backing fields. Page behaviour must not change: loading the formats, preselecting the current one, and saving a new selection should all work exactly as today.

The page keeps four private properties, each with a setter and a getter over a private backing field. Three of them hold collaborators: the server information reader, the local viewer-alert config table, and the API service. The fourth holds the list of structure viewer alerts returned by the server. The constructor assigns fresh instances to the three collaborator properties. The load routine uses them to build the request and call the endpoint, then stores the result list and binds `cvItems` to it. The selection handler compares and writes keys in the config table through the table property.

The problem is purely one of naming. The property names start with an underscore followed by a number (`_0_`, `_4_`, `_5_`), and the list property ends in a `1`. The numbers carry no meaning I can use. Because the backing fields are also underscore-prefixed (`_readServerInformation`, `_apiService`), a reader can't tell at a glance whether a line touches the wrapper, which runs the setter logic, or the raw field, which skips it. That difference matters here. The comment in the load routine says the list goes through the property wrapper so the change notification fires before binding. Hitting the field by mistake would quietly break that.

I'm renaming to plain camelCase with no leading underscore: `readServerInformation`, `tableViewverAlert`, `apiService` and `listItemsStructureViewerAlert`. Dropping the underscore makes the wrapper-versus-field split visible, and dropping the digits removes meaningless noise. I'm keeping the existing misspelling in `tableViewverAlert`. Fixing "Viewver" would be reasonable, but the backing field and probably other code share that spelling, so correcting it belongs in a separate, deliberate step rather than mixed into this rename. I also considered renaming the backing fields instead, but those are the conventional form already. The odd names are the properties.

Every use has to move together, or the file won't compile. That means the constructor assignments, the JSON property built from the stored `uuidStructureViewerAlert`, the URI construction and `Post` call, the three uses of the list (the assignment, `ItemsSource`, and the argument to `getItemSelect`), and the comparison plus six `put` calls in the selection handler. The setters and getters keep their bodies, so whatever notification or side effects they have stay the same. The properties are private, so nothing outside this class can refer to them. Still, XAML bindings reference members by string, so I should check the page's XAML for any binding path using the old names. A private property probably isn't a binding target, but the check is cheap.

One subtle point is order in the selection handler. The uuid is written before the name and before clearing the dependent keys. The rename must not reorder those calls. The same goes for the constructor, where `InitializeComponent` runs before the collaborators are created.

There is no behaviour to test beyond what existing tests already cover. A build proves that all references were updated. A manual or UI check should confirm three things: the list still loads, the row matching `_uuidFormatSelect` is still preselected (or none when nothing matches), and choosing a different format still updates the stored uuid and name and clears the event and filter keys. Choosing the same format should leave them untouched.